In the main menu, buttons that switch between panels give no audible feedback, and dragging a player slot panel sideways gives no visual sign that it is being dragged. Switching panels should play the panel-switch sound, but only when the button can actually be clicked. A dragged slot should visibly change colour while held.

Right now the helper in MainMenuScene that wires a panel-switch button only adds two persistent listeners: one to deactivate the source panel and one to activate the target. It plays nothing. The player slot panels get a UiFollowMouse with minMove of (-200, 0) and a maxMove of zero, so they can be dragged left, but nothing changes on screen apart from the movement. The build code elsewhere is getting the same treatment, attaching feedback components to built objects: sounds, pulses, colour changes. I'll follow that pattern and not put sound calls into the onClick persistent listeners.

I'll add PlaySoundOnClick with SoundConfig.Type.SwitchPanels in the helper, so every panel button gets it in one place. For the slots I'll add ChangeColorOnDrag with a reddish colour (1, 0.4, 0.4), which hints at removal. The edge case I care about is a non-interactable button: it must not play the sound. The test should disable OptionsButton, click it and assert the SwitchPanels emitter is silent, then re-enable it, click again and assert it plays.